The Part Four engine tests leave two behaviours unpinned. First, a cutscene reward that is set to stop the "watching romance" flow is never exercised: nothing checks that it still advances the merch_romancing_found counter while showing no pop-up and leaving UI input unblocked. Second, the music volume panel test types "0." into a row. That input may well parse as a number, and nothing checks the volume afterwards, so the test would not catch malformed text being accepted. Both need real assertions so regressions surface. Tidy the test file's usings, reflection helper and summary while at it.

The pop-up test ends by running the host until the romance pop-up finishes. It asserts `finished[0]` is 2 and that neither the pop-up is shown nor `CommonBlocks.InputUI` is blocked. The other path into the same feature goes through a cutscene's `EventReward` with `StopWatchingRomance` set, and it has no coverage at all. I want that path in the same test, straight after the existing checks. The storage and pop-up state left behind by the earlier steps is then the baseline I can assert against.

For the new block I create a bare GameObject with `LordAmbermaze.Cutscenes.EventReward`. I use the `Set` helper to set `StopWatchingRomance` to true and `_reward` to a memory `Reward` on "merch_romancing_found". Then I call `Execute()` and run the host for 2 seconds. The expectation is that `Storage.Instance.Get("merch_romancing_found")` reads 3f. I am inferring that the earlier steps leave it at 2, so this call adds exactly one. I also repeat the no-pop-up, no-InputUI-block assertion so a stray pop-up or leaked blocker fails the test. Both fields are private or serialized, which is why I reach for `Set` and not public setters.

`Set` is a good fit as it stands. It walks `BaseType` until it finds the declared field and throws `MissingFieldException` if there is none. But it spells out the same four `BindingFlags` twice. I am about to lean on it more, so I pull those flags into one local constant. The lookup and the set then cannot drift apart, and the behaviour stays identical. The usings are also out of order, with Cinemachine, PostProcessing and the `EventList` alias tacked on at the end. I sort them into place. The class summary gets "shader demos" added to the list of part 004 components it describes.

The music volume check is the weaker spot. It writes "0." and calls `OnVolumeChange()`, but asserts nothing in between. "0." is likely parseable as 0, so that step neither proves rejection nor checks the result. I change the input to "0.2x", which cannot parse as a float. Then I assert that `boss.Volume` is still 0.8, the value the row loaded with. This pins down that bad text leaves the stored volume alone instead of zeroing it or throwing. The existing follow-up, entering "0.25" and checking the Volume label, still confirms that valid input goes through.

No production code changes for this. If `EventReward` turns out to raise a pop-up or not touch the counter when `StopWatchingRomance` is set, that is a real bug and the test should fail. The same goes for `OnVolumeChange` if it accepts "0.2x". The tests should pin down the counter value, the absence of the pop-up and the input block, and the unchanged volume after invalid text.